Restoring a saved layout breaks in two cases. When a layout holds a group container entry, which has no tab list, that entry is left out of the restore, and the steps that should follow for it do not happen. When a panel's saved settings list is shorter than its tab list, restoring throws partway through instead of loading the panel. Saved layouts should restore fully in both cases. Group containers should come back like other panels, and a tab with no saved settings entry should be treated as a tab with empty settings, as the build pass already does.

There are three places in the restore code that matter. The first is a loop over each entry's `MenuContextList`. It reads `SettingStringCollection[count]` at the same index, with no length check, so a settings list shorter than the tab list throws an out-of-range exception. The build pass already treats a missing entry as a tab with no settings. I will make this loop do the same: a null `TabItemSetting`, with empty strings for `SettingString` and `customHeader`. That is better than trimming the loop to the shorter list, because a tab with no saved settings should still be counted and judged empty, not skipped.

The second place is the panel-creation `foreach`. Its filter requires `MenuContextList != null`, so group container entries never reach the body. I will flip the test so that a null list lets the entry through, and only a non-null list is checked for tool-window status through `MenuContextList[0]`. The `||` short-circuits, so `[0]` is never read on a null list. An empty but non-null list would still fail at `[0]`. That was already true, and it still needs a look on its own.

The third place is the per-tab loop inside the body. Once group containers reach it, that loop would dereference a null `MenuContextList` and throw. The outer handler would catch the exception, and everything after the loop would be skipped for that entry. I will put the null check in the loop condition so the loop simply runs zero times. Other code that reads `MenuContextList` for these entries may need the same care. Tests should cover three cases: a layout with a group container entry restores and reaches the code after the tab loop, a panel with fewer settings entries than tabs loads without throwing, and a tab with a missing settings entry is treated as empty.